The network tutorial test ends once Top is reached and the tutorial status becomes the play-gacha step. Nothing checks what the player sees next: the assistant explains the career and the career button is left as the only thing to tap. A regression there would go unnoticed. The test should also cover that step. The assistant-dismissal helper should also detect the assistant reliably, including when it opens over Top.

Today the helper closeAssistant waits for a SecretaryManager object to exist using FindObjectOfType. It then clicks "CanvasSecretary/(Clone)/ePanel Close" every 10 frames until that object disappears. That scene-object search is probably too loose to tell one assistant dialog from the next, or to notice one that opens right after another. The dialog system already exposes DialogManager.mInstance.IsExistSecretaryDialog, so I'll wait on that flag instead, for both the appearance and the dismissal. Each wait keeps the 30 * 30 frame limit. This ties the helper to the dialog's own lifecycle rather than to whether some component happens to exist.

With that in place, I extend the scout/tutorial test. After the scout result, the assistant closes, Top becomes active and the status equals V260_TUTORIAL_STATUS_PLAY_GACHA. Then I call closeAssistant a second time for the career explanation. Next I find the TopBodyButton and assert two things: career_taphere is active and career_button is enabled. That pins down that the tutorial points the player at the career button and that it can actually be tapped. I deliberately don't assert that other buttons are disabled. "One button left" is shown only by the tap-here hint plus the enabled career button. Probably worth a later look whether the other Top buttons stay locked during this step.